While the fishing line is out (after a cast, until it is reeled back in), the phone can still be opened by gazing at its spawner. The rod treats the phone closing as a return to aiming, so opening and closing the phone mid-cast disturbs a line that is in the water. The phone should stay closed and unselectable from the moment of a cast until the line is fully in again.

Right now `IsSelectable` on the spawner only checks whether a phone is already open (`phone == null`), so gazing at the spawner opens the FishODex at any point in the fishing cycle. The rod reacts to the phone closing by going back to aiming, which is fine when you are aiming but wrong with the line in the water. The spawner has no knowledge of the rod's state at all, so I need to give it some. I'll inject the `FishingRodEvent` signal as a `[Dependency]` and keep a private `lineOut` flag. StartCasting sets it. StopCasting clears it, and I'll ignore every other event type so unrelated events don't toggle it. Finishing a reel-in also has to clear it, so I'll listen to `FishingLine.ReelInDoneSignal` and reset the flag regardless of whether a fish is on. Selectability becomes "no phone and no line out". Listeners are added in Start and removed in OnDestroy, alongside the existing spawn signal.

I'd rather track the state from signals than query the rod's `currentState` directly, because the spawner has no reference to the rod. The existing signals already mark the edges I care about. The test helper that opens and closes the phone should return the spawner, so the cast test can select it again after throwing. At that point the test should assert that no FishODex exists and that the rod is still InWater.